The file-encryption helper can leave file handles open. If reading the input or writing to the crypto stream throws partway through, the input file stays open and so does the output file, which blocks later access to both. Both files should always be released, even on failure.

The method reads fsIn in chunks of bufferLen (4096 bytes) and writes each chunk through the CryptoStream cs. After the loop it closes cs and then fsIn. Nothing happens if an exception interrupts the loop: fsIn is never closed. fsOut is never closed explicitly on any path. Whether closing cs also closes fsOut still needs a check against how cs is built. A failed encryption can therefore keep the source and destination locked.

I wrap the loop and cs.Close() in a try, and close fsIn and fsOut in a finally. cs.Close() stays inside the try because it flushes the final block, which should only happen on the success path. The change touches nothing else. A test should force a read or write failure partway through and then check that both the input and output paths can be opened again. It should also confirm that a normal encryption still produces the same output.